When the OLAP tree control is not inside an UpdatePanel, its selection is loaded early from the posted data. A node chosen on the client then never raises the selection-changed notification, so dependent views do not update. A real selection change should always be reported.

Early in the page lifecycle, when Nodes.Count > 0, the control calls its own IPostBackDataHandler.LoadPostData with the ClientID and Request.Params. It does this to load data locally, because the tree may not be covered by an UpdatePanel, and it throws away the return value. LoadPostData then runs again during normal postback processing. It compares the previous SelectedNode with the node found through FindNodeByPath(_selectPath), and it returns true only if they differ. By the second call the early call has already set the selection, so the nodes match, false comes back, and the change event is probably lost.

I'll keep the result of the early call in a private field and let the later comparison also return true when that field says the selection changed. The other option is to stop the early load altogether, but the tree needs its data at that point, so that isn't possible. The field is not reset after use. That is fine only if the control is rebuilt for each request, which I should confirm. A test should post a new selection path with the tree outside an UpdatePanel and check that the change is raised exactly once, and that it is not raised when the path stays the same.